When visiting a friend's market, shoppers there cannot queue and pay properly at its cashier. Their queue positions are worked out from the player's own market, which may have nobody at its cashier. Shoppers in a visited market should line up at that market's own cashier and finish paying, without errors.

ComputePositionInQueue and the method that moves the remaining buyers forward in the pay queue both mix two sources. They take the index from this market's buyersPayQueue, but they read the front buyer's position, and ComputePositionInQueue also the count, from Instance.buyersPayQueue. Instance is probably the player's own SuperMarket. In a visited market (MarketHud.friend_Market) that is a different object, and its queue can be empty. Then the single-buyer check fails, and indexing element 0 probably throws. Even if it doesn't throw, buyers are placed relative to the wrong cashier.

The fix is to drop the Instance qualifier so each SuperMarket uses its own buyersPayQueue throughout. Both methods are already instance methods, so the right queue is in reach. Other uses of Instance in this file may have the same problem and still need a look. The test should visit an NPC market and pump frames until its queue has filled and then emptied. It should also check that EngineLoop.ErrorCount has not gone up.